Several test classes repeat the same "returning player" setup: start the game, make the player a returning one, tweak some state, save everything, then start again from the saved prefs. The copies drift apart and are tedious to maintain. The shop tests should build their returning player through one shared setup, so every suite creates it the same way.

Today ShopTests.ReturningPlayer does its own full sequence. It calls Game.Start(prefs) and Game.MakeReturningPlayer(), then sets crown_count through quavevan.cod and opens the first `cards` entries of crown_UPG. Next it runs the optional `more` callback, calls SaveLoad.save_all() and starts the game again. RunTests, MissionTests and MenuTests each carried their own near-identical version of this sequence. Those copies are being folded into a shared Game helper, Game.Returning, which takes the prefs and a setup action that runs before the save. I route the shop helper through it and pass the crown and card setup, plus `more`, as that action.

The ordering matters. The tweaks have to land after MakeReturningPlayer and before save_all, otherwise the restarted session won't see them. A null `more` should simply be skipped, so I invoke it with `?.`. The existing shop tests should keep passing unchanged and so confirm the restarted session still sees the crowns and open cards.